The PK tests still drive the game partly by calling panel handlers by name, not by pressing the buttons a player presses. Setup goes home → options → tutorial off, and the mail panel is left through its return handler. A miswired or missing button can therefore go unnoticed. The tests should reach each state as a real returning player does, through real buttons, like the other suites now do.

Today the setup waits a second and then up to 5 seconds for PKActivityManager to be active. It then clicks InitPanel Invoke_OptionsPanel, OptionsPanel Invoke_EnableTutorial and Invoke_BringInLastPanel, and waits up to 2 seconds for PANEL_NAME.DAILYLOG_PANEL. Only if that panel shows does it press GetTodayBtn, LogAward/OKBtn and the Mask. The lottery test leaves the mail panel with "MailPanel Invoke_Return". Both forms call a method directly, so they skip whatever the real button does or fails to do. The other suites are moving the same way: Level and RankLadder tests now save the tutorial as off and call Host.Start() for a returning player, and start or rank through the real StartBtn and RankBtn.

I'll move that "returning player, past the tutorial, today's award taken" sequence into one helper, PastTheTutorialTakingTodaysAward, rather than keep a copy inline here. I still need to check where it goes and make sure it restarts the host cleanly. It must keep the daily log conditional, because the panel may not come up. The mail return becomes a press on /UI Root/MailPanel/Root/ReturnBtn, and I need to confirm that path exists. The tests should show that after setup the PK activity is active and the home screen is usable. The lottery's candy prompt must still appear after leaving mail by the real button.